The string indexer on the SQLite data reader uses a one-letter local for the column index, which makes it harder to read than it needs to be. The region around the drive-details class is also labelled TableInfo, which misleads anyone navigating the file. I want both names to say what they mean, with no change in behaviour.

The string indexer calls GetColumnIndex(name) and keeps the result in a local named c. When that value is zero or more, it returns the value at that position from this.dt.Rows[this.curRowsIndex]. Otherwise it returns null, so an unknown name reads the same as a NULL. Renaming c to index makes the indexer read as intended, and it is purely local, so no callers are affected. I keep the condition exactly as it is (index>=0) and leave the null fallback and its comment alone, because that is deliberate behaviour.

The region directive above the class whose summary reads "Drive details" is named TableInfo, which says nothing about drives. I rename it to DBDriveInfo. The matching #endregion label probably also says TableInfo, so I should check and update it for consistency, though the compiler does not require it. Nothing else should need to change. Existing indexer tests covering a known column and an unknown name returning null should still pass unchanged.